Many gameplay tests find out which word the open spellword asks for by copying the same expression that joins its letters. Some copies guard against no spellword being open and some do not, so a test with no open spellword can fail with a null reference instead of a clear mismatch. I want one shared, null-tolerant way for tests to read the current word, so the checks stay short and behave the same everywhere.

Right now the test that checks no word opens while a blueprint waits builds its own local Func. That Func returns an empty string when lettersController.spellword is null and otherwise concatenates the letter of each entry in its letters. The slime cleaning test in MonsterJobTests has the same lambda. Other tests in PlayJobTests, VerbJobTests and MonsterJobTests write the concatenation inline with no null check. So the same idea is written several ways, and the unguarded copies throw if the click did not open a word.

I'll add one static helper to TestGame that reads GameController.instance.lettersController.spellword and gives back the joined letters, or an empty string when it is null. That matches the null handling the local lambdas already had. Then I'll replace the lambdas and the inline joins with calls to it. Keeping the empty string matters because this test asserts "" after tapping in build mode, and the slime loop compares against "clean" while no word may be open yet. The assertions keep their expected values ("bread", "saw", "blow", "cut", the cage words), so the tests still pin down the same behaviour with less repetition. The comment edit in MainCameraControls is only a wording change and does not affect any of this.